The protest and riot event code is hard to read and review. A variable in the protest loop is assigned but never used, and it exists only to pass the 80-second gap. The event log entry is held in a variable named `temp`. The call lookup takes a parameter named `v`. A cast on the support squads looks redundant. I want these spots cleaned up so the intent is obvious at a glance. Gameplay must stay exactly the same: the same waits, the same duty branches and the same call lookups.

The protest generator waits between protests with `waitByGameplayTime(rnd = 80f)`. It declares a local `float rnd` only to use the assignment expression as the argument. A comment admits that `rnd` has no other use. A reader sees the name `rnd` and expects randomness, then has to read the comment to learn there is none. Passing `80f` directly gives the same value to the same call. A short comment saying 80 seconds is the gap between protests keeps the one useful fact. The wait stays exactly as long as before.

In `mainEventProtest` and `loadEventConversations`, the entry found in `eventsLog` with id "event_riot" is stored in `temp`. Every branch then tests `temp.dutyNo` against 0, 1 or 2. I'm renaming it to `eventLog` in both methods, so the branches read as "which duty of the riot event is this." The rename is local to each method body. I only need to make sure every occurrence inside each method changes, and that `eventLog` doesn't clash with another identifier in those scopes. The comparisons and the career and non-career split stay the same. So does the order of `StartCoroutine`, `playConversations` and `loadRiotCalls` calls.

`getCall` takes `string v` and matches it against conversation ids with `dutyConversations.Find(x => x.id == v)`. I'm renaming the parameter to `callId`, which says what callers pass. C# allows named arguments, so I still need to check the project for any caller that writes `v:` explicitly. Such a call would stop compiling after the rename. Positional callers are unaffected. The `reportBase` default and the rest of the method body stay as they are.

The support-squad loop checks `protestRaports[r].eventScene.getSquads().Contains((Squad)supportSquads[s])`. I plan to drop the `(Squad)` cast. This is only a no-op if `supportSquads` already yields `Squad` elements, or a type that converts to what `Contains` expects without changing overload resolution. I haven't confirmed the declared type of `supportSquads` or the return type of `getSquads()`, so that needs a look before I rely on it. If `supportSquads` holds a base type, the cast does real work and must stay. If it is a `List<Squad>`, removing the cast changes nothing.

I'm deliberately not going further. I won't restructure the duty branches into a switch or table, rename `protestRaports`, or change the magic number into a named field. Those changes are wider and easier to get wrong. The aim here is readability with zero behavioural risk, so each edit either drops dead syntax or renames a local name whose scope is fully contained.

There is no new logic to unit-test, and what matters is that the build still compiles. That covers the named-argument and cast concerns. A quick play-through should also confirm behaviour is unchanged. In career mode, duty 0 should play the incident conversation and duty 1 should start protests. In non-career mode, duty 0 should start protests and duty 1 the riot. Consecutive protests should still be spaced by 80 seconds of gameplay time, and squads should still mark protest reports as reached.